Tidy the MapRuleTests test class. Its ProxyMgr helper takes a params array of proxies that nothing uses, and it keeps the created manager in a field that no test reads. The comment above the march-time theory leaves out the derived values that the expected times depend on. The rally-state test sets GeneralProxy to null with no explanation. The behaviour of every test must stay the same. The goal is for readers to see what each fixture really depends on and why, without guessing at unused parameters or hidden state.

Right now `Proxies(params Proxy[] init)` sets up the environment variable, swaps in a gds manager through reflection, makes sure `App.EventMgr` exists, builds a `ProxyMgr` on a new GameObject, calls `CreateProxys`, and puts it into the static `_proxyMgr` field. Along the way it also writes the manager to an instance field `proxies` and then returns it. In the hunks I'm changing, callers use the return value (`ProxyMgr p = Proxies();`). I still need to check the rest of the class to confirm nothing reads the field or passes proxies to `init`. The body as given never touches `init`, so the parameter only suggests seeding that never happens.

I want a parameterless `Proxies()` that stores its result in a local, and I want the field gone. Another option is to make the field meaningful, for example by letting `Dispose` read it. But the class already keeps `savedProxyMgr` and `savedGdsMgr` for restoring state, and probably uses `inited` for cleanup, so a second place holding the manager adds nothing. Removing the field also keeps the instance from quietly holding whichever manager was built last when a test calls the helper more than once. If any call site does pass arguments, it will fail to compile. That is the right result, because those arguments were ignored anyway.

The march-time comment explains the formula: 3600 × tiles / speed + a, with speed taken from the slowest squad, its buff, and coefficient b. It gives a = 2, b = 10, infantry at 10, and transport at a fixed 50. For the fortress case it mentions the speed-up (10/10000) and a CD but gives neither the rounded per-squad speed nor the CD. I'll add the rounded per-squad speed of 11 and the CD of 60 so readers can check expectations such as 362 and 74 by hand. I'll also put "slowest" in parentheses, since a single-squad march has no slowest squad to choose. These numbers need to match the parameter table the fixture builds. I should check them against it instead of trusting them.

In `RallyStateFollowsThePlayersPart`, `p.GeneralProxy = null` looks arbitrary. The reason is that `PlayerProxy.Seed` refreshes the generals' flags only when a GeneralProxy is present. That is an inference I should check in `Seed`. I'll note it in a short trailing comment. No assertions change, so the theories should pass exactly as they do now. The only risk is a compile break at some call site that still uses the old signature.